The in-match substitution logic can pick a bench player who is not actually available. Fatigue-based changes ignore injuries, so an injured reserve can be sent on to relieve a tired starter. Separately, one bench player can end up queued as the replacement for two different on-court players at the same time, because only the outgoing slot is checked for an existing pending change. A reserve should enter only if uninjured, and only once per pending batch of changes, so the simulated lineup stays valid and the game doesn't try to use one player twice.

Today the fatigue pass walks through each position: point guard, shooting guard, wing, inside player and pivot. For each candidate it checks the position aptitude (at least 80), a Moyenne strictly above the running `moyenne` (which starts at the starter's value), `!IsExpulse`, and fouls below `Score.FauteMax`. Nothing looks at `Blesse`. The injury and expulsion replacement loops, which scan from `Constantes_Match.MATCH_NB_JOUEURS_TERRAIN` up to `NbJoueur`, already require `Blesse == etatjoueur_libre`. So injured reserves are filtered there but not in the fatigue path. That asymmetry is the first bug.

The second bug is in how the queue is guarded. `EstCeQuUnRemplacementPourCeJoueurEstDejaPrevu` looks only at `Item2` of the entries in `Score.Changement[rang_equipe]`, the on-court slot being replaced. Item1 holds the incoming player's id, and nobody checks it. So if two starters are tired, or one is injured while another is tired, each pass can pick the same best reserve, and both requests are accepted because the slots differ.

For injuries, I'll add `n.Blesse == 0` to each of the five aptitude conditions. The other loops compare against `etatjoueur_libre`. I should confirm that this constant really means zero in this context, so the two paths agree on what "free" means.

For duplicates, I'll add a companion helper next to the existing slot check. It takes the bench index and the team, resolves the player's `EtatCivil.IdJoueur`, and asks whether any queued change already has that id as Item1. I want it used in two places. The first is the request function: it already returns false when the slot is taken, and the caller does not count a refused request. I'll extend that early return to "slot taken or incoming player taken". That is the backstop for every caller, including any manual or UI-driven substitutions I haven't traced. The second place is the three bench-scanning loops in the injury and expulsion replacement code. Filtering there matters because relying only on the refusal would make the loop settle on a player who then gets rejected, leaving the slot uncovered even when a second-best reserve is free. I'd rather the loop skip players already spoken for and fall through to the next candidate.

I also considered the fatigue pass. There, the slot check happens at the request, and with the new guard a duplicate incoming player is refused there too. I'm not adding the queue filter to the fatigue candidate conditions in this change. That means a fatigue pass can still pick an already-queued reserve and have its request refused, rather than falling back to someone else. It's worth revisiting, but it is not part of this change.

Edge cases: if every healthy bench player is already queued, the injury and expulsion loops end with `homme_cdt` null. I need to check that what follows handles that without dereferencing. The lookup is by player id, not index, so it doesn't depend on bench ordering. The queue is per team, so a player id can't collide across teams. The loop indices are `int` while the team index is a byte, which matches the helper's parameters.

Tests should cover four things. An injured reserve with the best Moyenne and aptitude is never chosen by the fatigue pass. Two starters needing a change at once get two different reserves. A direct request naming an already-queued incoming player returns false and is not counted. And the injury replacement loop skips a queued reserve and picks the next eligible one.